The procurement payment status report tests (採購付款狀態報表Tests) are all skipped today. The player gives every Image child a width of 0, but the report code looks up the bar Images in scene 24's row prefabs by their zero width. So 計算2 finds too many and overflows locateImage[2]. The report's sums, chart, drill-downs and the scene 23 payment flow therefore go untested. The player should reproduce the scene's real widths for those row prefab images so the report runs as in the game and all five tests pass.

Right now the player makes every Image child 0 wide. 計算1 and 計算2 pick out the bar Images by that zero width. The scene's category and company row prefabs hold one such bar and the contract prefab holds two. Because every Image matches in the player, 計算2 writes past locateImage[2]. The test class marks all five facts with the Blocked skip reason for exactly this. The cause is a missing scene fact in the player, not a fault in the report logic, so the fix belongs in the player.

I don't want to special-case the report or loosen the width lookup. That would test something other than what the game does. I would rather teach the player scene 24's real layout: only the intended bar Images are zero width, and the other Image children keep their prefab widths. The player change lives in other files. Once it is in, the skip reason no longer applies. I drop the Blocked constant and make each test a plain Fact. The comment above the class still describes the old blocker, so it needs rewording or removing too.

The unskipped tests pin the behaviour down. They check the category, contract and company sums, the bar chart series (for example 材料成本=[0, 1, 0] over the three contract labels), and category drill-down and back. They also check client drill-down into table and chart views, a contract's purchase lines ending before row 14, and a scene 23 payment moving the amount to paid. The contract rows hold two bars, so they are the real test that locateImage is filled without overflowing.